The main view misbehaves in several ways. It does not close on logout, even though it already unhooks from logout on destroy. Tapping the pave title before any product has been picked fails. The product list throws, or binds the wrong entries, when items are laid out. The destroyed view can also still be called back when the undo state changes. All four make the main screen crash or outlive a session, so they should be fixed.

Today `ViewMain.OnDestroy` removes `OnCloseWindow` from `ModelManager.onLogoutEvent`, but `InitWindowOnAwake` never adds it, so logout leaves the main view open. I'll subscribe in `InitWindowOnAwake`, matching what `ViewHome` now does. `OnPaveTitleButtonClick` calls `ViewPaveFilter.Instance.SwitchTweeners` unconditionally. The pave filter is only created when the first product is picked in `InitCurPave`, so before that `Instance` is probably null. I'll skip the call while `isFirstShowPaveCategories` is still true rather than lazily build the filter here, which keeps its creation in one place.

`InitializeItem` indexes `_curGoodList[realIndex]`. The wrap content hands out indexes running from 0 down to `minIndex`, as in NGUI's vertical wrap content, so every index after the first is negative and the indexer throws. I'll read `-realIndex` for both the product and the index passed to `SetProtuct`. I still need to check that `minIndex` here is set to `-(Count-1)`, as `ViewHome` now does, or the last index overruns. I'll also unhook `OnSetUndoButtonStatue` from `UndoCommandManager.Instance.onUndoStateChanged` on destroy, since the view probably subscribes to it elsewhere.

Tests should check four things:
- Logout closes the view.
- A pave-title tap before the first pick does nothing.
- The list binds products in order without throwing, including for a single product.
- An undo change after destruction does not reach the dead view.